The connector code reads request inputs through an accessor on IRequestContext called `wn`, a name that says nothing about its purpose. This makes the refresh-token operation and the other operations hard to read and review. The input read should have a descriptive name everywhere it is used.

In this Execute method the refresh token is read three times through `mirorelModel.wn("oauthrefreshtoken")`. The value goes into the AccessToken request parameter. It is also written back with `eB` as both "oauthrefreshtoken" and "oauthaccesstoken". Expiry is set to 2592000 before `iU()`. The name `wn` is unclear, yet it is plainly the call that fetches a named input, and the same pattern repeats across the authorization-URL, insights, insert, ad-preview and media-upload operations. I am renaming it to `GetInput` on the interface and its implementation and updating every caller together. I could add a wrapper and leave `wn` in place, but that would leave two names for one thing.

Behaviour must not change, so I only swap the call. I leave `eB` and `iU` alone for now, since their roles are less obvious and should be named in a separate pass. The build is the real check, because any missed caller fails to compile. A test should confirm that the refresh token still comes back as both tokens.